The LMT plugin's view models carry several misspelled identifiers. There are private fields such as the DPF differential pressure and particulate matter sensor temperature backing fields, and the saved original recording datapoints. There are also enum members used in message handling: the update-success message type, the incorrect-conditions test failure and the unknown-result test outcome. The misspellings make the code harder to search and read, and they spread into every place that references them. I want them spelled correctly throughout the plugin, with no change to runtime behaviour, public binding names or message handling.

The view model keeps one private DatapointModel field per displayed datapoint, and each field has a public property that calls Set on it. Two of those fields are misspelled: the DPF differential pressure field and the particulate matter sensor temperature field. The message switch has the same problem. It branches on MessageType.UpdateSucessMessage, and the test-result mapping turns TestMessage.FAILED_DUE_TO_INCOREECT_CONDITIONS and TestMessage.UNKNOW_RESULT into resource strings. The sibling view model saves the recording service's datapoints in a field spelled orginalRecordingDatapoints. Cleanup restores from that field, and the special-test start path fills it only when it is still null.

Nothing here is broken at runtime. The names are simply wrong, and they make grep and code review unreliable; searching for "Differential" or "Success" misses these spots. Correcting the spelling where each name is declared and used is the whole job.

Private fields are the easy part because the compiler checks every use. The backing field for DPF differential pressure becomes correctly spelled. The public property DpfDifferntialPressure keeps its current name for now, because views probably bind to it by string, and a XAML binding to a renamed property fails silently instead of failing the build. ParticulateMatterSensorTemperature is already spelled correctly, so only its field changes. The original-recording-datapoints field in the other view model is renamed at its declaration, in the null check and assignment in Cleanup, and in the null-guarded capture in the special-test handler. The logic stays the same: capture once, replace with the live datapoints, restore on cleanup.

The enum members take more care. MessageType and TestMessage are defined elsewhere, so their declarations have to be renamed in the same pass. Every switch or comparison that uses them has to be updated too, in this plugin and in anything else that shares those enums. This code casts them to short and int and compares the result with codes that arrive on the wire. So what has to stay fixed is the numeric value of each member. If the enums use implicit ordinals, a rename leaves the order, and therefore the values, unchanged. I still check that no member is moved or reordered. I also need to look for any place that uses a member's name as text, for example through ToString, Enum.Parse, logging or a config or resource key. A rename would change that output. I expect such uses are unlikely but have not ruled them out.

I considered adding correctly spelled aliases and keeping the old enum members around as obsolete duplicates. These enums appear to be plugin-internal message codes, though, and duplicate names with the same value would only add confusion in switch statements, where two labels with the same value do not compile. A clean rename is better. If another assembly turns out to depend on the old names, I will revisit that choice.

For verification, the build is the main check, since every reference to a renamed private field or enum member has to resolve. Beyond that, a test should show that the test-result mapping still returns TestIncorrectConditions and TestUnKnownResult for the same integer codes as before. It should also show that the update-success message code still reaches HandleUpdateSuccess. A third test should run the recording flow: start the special test, then clean up, and check that recordingService.Datapoints ends up back at its original list. Finally, the DPF views should still show the differential pressure value, which confirms the binding name was left alone.